Properties decorated with the UI property type attribute are never recognised: the lookup that should return their declared UI property type always falls through as if no attribute were present. The declared type should be returned so the UI renders those properties as intended.

The lookup walks a property's attributes and compares each attribute's runtime type exactly against typeof(UIPropertyTypeENUM), then casts the attribute to that type. UIPropertyTypeENUM is the value being looked up, not the attribute that carries it, so no attribute instance can ever have that runtime type. The branch is effectively dead, and every property falls through to whatever follows the loop, whatever annotation it has. The cast also could succeed only if the comparison matched.

The fix is to compare against typeof(UIPropertyTypeATTRIBUTE), cast to it, and return its PropertyType. I keep the exact-type comparison instead of switching to an "is" check, since the comment says subclasses are deliberately not recognised. I update that comment so it names the attribute type. Nothing else needs to change if the attribute already exposes PropertyType. A test should decorate a property with the attribute and check that the lookup returns the declared enum value. It should also check that a property without the attribute still gets the same fallback as today.